When the scenery generator is regenerated and its element list names the same prefab twice, the earlier pass's clones are probably not all cleared, so children pile up. Each generation should replace every clone from the previous one and leave a stable child count.

The existing generator test drives Generate(0) twice with helpers kept, kept, plain and elements nested, null, b. It expects the plain helper to be destroyed, the nested element to sit under kept, and two children on the generator's transform. No element appears twice in that list, so it never checks what happens when one prefab is listed more than once. My guess is that the generator tracks or clears its earlier clones per source prefab, or by some other key that merges duplicates. If so, one of the two B clones survives into the next pass and the count grows with every regeneration. I need to confirm that in the generator itself before changing it.

The fix should keep a record of every clone made in a pass and destroy all of them, not one per prefab. I'll extend the test by listing b twice. The generator should then hold three children after each of the two passes: the kept helper and two B clones. The nested element under kept must still be placed at the same position, and the destroyed plain helper and the null element must still be handled as before.